Across the codebase, nearly every constructor, property accessor and method carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute, including trivial getters and setters like `Index`, `X`, `Y` and `ImagePath` on `CustomUIImageStyle`. The attribute stops the JIT from inlining these one-line accessors, which costs performance on hot paths. It also clutters every member and forces an extra using directive in each file. The attribute should be dropped throughout so the JIT can inline as it normally would. Behaviour should stay otherwise unchanged, including how objects are serialized.

Right now every member of `CustomUIImageStyle` is marked `NoInlining`. That covers the four property pairs, the three constructors and `writeData`. Most of these bodies are a single field read or write. The same pattern shows up in `FloatButtonElementData`, `MusicItem`, `MapNodeInfo`, the `ExecEnter` proxy and the generated `Resources` class. Nothing in these bodies seems to depend on a stack frame existing. There is no `StackTrace` or `GetCallingAssembly` use in them. So the attribute probably buys nothing except slower calls.

I could take out the attribute only on the trivial accessors and leave it on the bigger methods. That would be an arbitrary line and leave the clutter half in place. Removing it everywhere is simpler and consistent. Once no member in a file uses `MethodImpl`, the `System.Runtime.CompilerServices` using directive has no purpose, so it goes too. I keep `System.Linq` and the other usings, since I am not checking whether they are still needed.

One place needs care. `ExecEnter.GetFunctionHandle` loads types by reflection from a path built from the current working directory. Inlining there could in principle change what calling-frame-based APIs see, so I want to confirm it does not rely on the caller's assembly. Each file without `NoInlining` should still compile, which means no other code in these files may refer to `MethodImpl`. The field-level details stay as they are. The parameterless `CustomUIImageStyle` constructor still leaves `_index` at its default 0, and the `ReadData` constructor still reads path, x and y in `writeData` order.

A test should round-trip a `CustomUIImageStyle`, a `MusicItem` and a `FloatButtonElementData` through `writeData` and the `ReadData` constructor and check the values match. Tests should also check that the `ExecEnter` handles still resolve.